The achievement and responsibility grids on the admin manage-data pages decide each row's status and display columns in their ItemDataBound handlers. Those handlers repeat the same long row-index calculation over and over, and nothing explains why it looks one row ahead or adds the page offset. That makes the code hard to read and easy to break, since the copies must stay identical. I want the handlers on both pages to be easier to follow and to document the look-ahead. Rendering must stay exactly as it is on every page, including the last row.

Today each of the four handlers (dgAchievement_ItemDataBound and dgResponsibility_ItemDataBound, in this file against resultDS and in the keyword search page against dsSearchResult) computes the same value several times: e.Item.ItemIndex+1+CurrentPageIndex*PageSize. It appears in the bounds check against Rows.Count - 1, in the DBNull test, in the active-flag read, and in the displayed-flag read. The handler then sets isActiveCol.ItemTemplate and isDisplayedCol.ItemTemplate from that row. So there are four copies of the expression per handler, and a typo in any one would read a different row from the one that was bounds-checked.

The logic itself is right, but it is not obvious why. The templates are assigned to the columns, not to the current item. I take it that they take effect for the item the grid builds next, so the handler has to read the row after the current one. Counting is over the whole DataSet table, not just the visible page, so the page offset is added. Nobody reading "+1" and the multiplication can tell this without working it out, so I want a short comment saying it.

I compute the index once into a local intRow at the top of each handler and use it everywhere the expression appeared. I considered grabbing the DataRow itself into a local, or pulling all of this into one shared helper for both pages. But the bounds check needs the integer before any row can be fetched, and the two grids read different columns. Achievement uses ItemArray[4] for active and [3] for displayed, while Responsibility uses [3] and [4]. The checks also differ: bool.Parse in one case, a string comparison with "True" in the other. A helper would need parameters for all of that. A local integer keeps each handler's shape and column choices exactly as they are, and it makes the bounds check and the reads visibly use the same number.

Edge cases should come out the same, because the value is identical to what was computed before. On the last item of the table, intRow equals Rows.Count, the check fails, and nothing is assigned, as now. When a header item binds, its ItemIndex is probably -1, so intRow lands on the first row of the current page. That is presumably how the first data item gets its templates, and the local keeps that. A DBNull in the active column still falls to the status-0 template. The displayed column is still parsed without a null check, and I am not touching that here.

The same two handlers exist on the keyword search result page with dsSearchResult instead of resultDS, so I apply the same change there. Otherwise the two copies drift apart. I put the explanatory comment on the achievement handler in each file, and the responsibility handlers follow the same pattern.

A test should page through both grids on both pages and confirm that each row's active and displayed icons match that row's data. It should check the first row of a later page, where the page offset matters, and the final row of the last page, where the bounds check stops the lookup. It should also include a row whose active value is null. The rendered output should match what the pages produced before.